The clean-mode UI manager, its controller and its event-handler interface use vague parameter names. `num` on the tutorial-play methods and `flag` on the pause methods say nothing about what the value means. The same vague `num` appears on the GvgBattle test-sinma-movie handler. These should carry descriptive names so callers and doc comments read clearly. Behaviour stays the same.

Right now `TutorialPlay(int num, ...)` switches on `num` to choose tutorial 1, 2 or 3. `PauseSetting(bool flag)` stores `flag` in `pauseCheck` and sends `OnBattlePlayable(!flag)` to the controller. A reader has to read the bodies or the doc comment to learn that `num` is a tutorial number and that `flag` being true means paused. The clean controller's `OnPauseSetting` and `OnTutorialPlay`, and the interface methods they implement, pass the same vague names along. The GvgBattle `OnTestSinmaMovie(int num)` has the same problem.

I'm renaming to `tutorialNum` and `isPaused` in the manager, the controller and the interface. Keeping the names consistent across the chain makes a caller's argument match every signature it passes through. The tutorial doc comment, which names the parameter, also has to change. In GvgBattle, `num` becomes `sinmaNum` in both the controller and the interface. These renames only touch parameters, so signatures and call sites that pass arguments by position are unaffected. I'll still search for any call that uses named arguments, such as `flag:`, because those would stop compiling. Nothing changes at runtime, so the only thing to confirm is that the project builds and that pause and tutorial still behave as before.